Of the chart functions, only the plain histogram drawing, fed a hand-written string, has a test. None of the functions that draw a chart from a modeling run is checked. That covers event intervals, chain and step times, queue and bunker delays, summed and non-summed parameters and resources, and the line charts of sums. A wrong size, a bar in the wrong bin, a wrong height or a missing axis title would go unnoticed. I want each of these charts drawn from real runs and checked in the image itself. Each chart must be a JPEG of the right size with bars in the right places and at the right heights. The refused cases must draw nothing.

Today RunHistogramIsDrawnToJpeg calls BaseDrawHistogram with a fixed string and checks the bitmap inline. It checks a 444 x 500 JPEG and bluish columns found along a foot row two pixels above their lowest filled row. It checks three heights in proportion to 25, 12 and 62 %, and a red title below. That inline logic works only for one picture, with one size and three bars. The run-based drawers make images of 444 x 500, 384 x 300 and 425 x 330. They have one to five bars and sometimes a single 100 % bar. So I first lift the check into a helper, AssertHistogram, which takes the file, the expected size, the bin indexes and the percentages.

The helper keeps the old way of finding columns and adds two things. It records each column's middle, so it can check that the middles sit at the same relative places as the bins. It allows 0.03 of the span between the first and last column. Heights are still checked by their ratio to the first column's height per percent, within 10 %. That ratio check means nothing with a single bar, and the position formula would divide by zero. Since the loop starts at 1, both are skipped. Whenever the first bar is 100 %, the helper finds the y axis instead. The axis is the column of pixels with the most dark ones, and the bar's top must meet the axis top within 3 pixels. Without this, a lone bar of any height would pass.

For the line charts of sums, DrawGrafSumParam and DrawGrafSumResource, I write AssertLine for a 660 x 390 JPEG. All red pixels must lie within 4 pixels of the leftmost or rightmost red. Those are the two end markers. Their heights over the x axis, taken as the row with the most dark pixels, must relate as first to last within 5 %. The green line at the midpoint must sit halfway between them, within 2 pixels, which shows it is straight.

The data come from real runs rather than strings. For the event charts I build a bunker run. Four orders 30 s apart are collected in pairs and shipped by one 20 s workplace, which gives known gaps at the start, the shipping's end and the interim event. The performance charts use the control and packing model. I add a weighing step and a synchroniser to it. For queues I reuse StatisticsTests.NewChain, and for parameters ParamStatisticsTests.MakeRun. This means making Step, Chain, NewChain, Run and MakeRun internal instead of private. I also check that DrawHistogram and DrawHistogramEventStart write byte-identical files. Each test writes into its own temp folder and deletes it in a finally block.

The edge cases are refusals. DrawHistogramDelayBunker on a chain without a bunker must return -99. So must DrawHistogramQueue on a one-batch run, and neither may create the file. This touches TAKE_STRING_TIME_QUEUE_BUNKER. In its existing test I now expect "0" rather than an empty string when there is no bunker, since a lone 0 is what the delay chart reads as no delays. I still need to confirm the production side matches that. I also add a direct test of GET_MODELING_LIST_SUM_PARAM: 8, 8, 5 along A to B, and 3, 3 from B's input. It should be empty when there is no chain or the parameter is not summed, because the sum charts rest on it.

The tests pin down image size, format, bar count, bin placement, proportional heights, the red axis title and the refusal code. Loose pixel tolerances keep JPEG noise from making them flaky.